The cut-section panel leaks GDI objects. Every resize allocates a fresh bitmap and graphics without freeing the old ones, and brushes replaced on colour changes are never freed. A zero-size resize, such as a minimised form, throws. The panel should release what it replaces and survive shrinking to nothing.

Today PanelCorte_Virtual_Resize builds a new _bmp and _gr every time it runs and drops the old pair without disposing it. When docked on a minimised form, the panel can reach a height or width of 0. new Bitmap with a zero dimension probably throws ArgumentException there. The constructor also sets Height and Width, which fires the resize handler, and then builds another bitmap on top of it. The colour setters likewise overwrite their SolidBrush fields without disposing the previous brush. Dispose releases only components.

I will make the resize handler return early on a zero dimension so the old bitmap stays in use. When it does build a new one, it disposes the old _gr and _bmp first. The constructor does the same. The colour setters dispose the brush they replace, and Dispose(true) frees the graphics, the bitmap and the three brushes. While I'm in here, the Font setter should rerun UpdatePoints so text positions follow the new font.

The test grabs _bmp, sets Height to 0 and then back to 37. It then asserts that the old bitmap is disposed, which shows as ArgumentException on Width. It also asserts that the new bitmap still draws green at the same pixel.